The small score card setup casts the result of the generic `FindViewById<TextView>` calls for the score and unit labels to `TextView` again. The cast is redundant noise that analyzers flag. It should be removed so the code reads cleanly, with no change in behaviour.

Right now `tvScore` and `tvUnit` are fetched with `view.FindViewById<TextView>(...)` for `shotViewNumberViewNumberText` and `shotViewNumberViewUnitText`. Each result is then wrapped in an explicit `(TextView)` cast. The generic overload already returns `TextView`, so the cast does nothing. It only clutters the lines and probably triggers a redundant-cast warning. Dropping it leaves `var` inferring the same type. The following `SetTestIdentifier` calls and the `Typeface` assignment therefore keep working exactly as before.

I could instead switch to the non-generic lookup and keep the cast, but the generic form is the clearer idiom. I keep the change to these two declarations. Other redundant casts elsewhere in the file may deserve a look, but they are not part of this task. The null behaviour stays identical when an id is missing. No new test is needed, because nothing observable changes. An existing UI test that finds these labels by their test identifiers should still pass.